The API binding classes are full of casts that do nothing. Path parameters are wrapped as `(Object) categoryId` or `(object)supervisor`. The obsolete constructors that take an ignored `HttpClientHandler` chain to the main constructor with a null cast to `HttpClientHandler`. These casts clutter every request method and raise "unnecessary cast" notes from the analyzers, which hide warnings that matter. I want these casts removed throughout the bindings, including `CisTaggingCategoryApi`. Requests must still carry the same path parameters and bodies, and the obsolete constructors must still build the same client.

In `CisTaggingCategoryApi`, every operation that targets a single category builds its request options the same way. It adds `new PathParameter("categoryId", (Object) categoryId, false, false)` to `PathParameters2`. The delete, get and remove-from-used-by calls do this in both their blocking and async forms. In some methods it is followed by setting `Data` to the request or update spec. The obsolete constructor `CisTaggingCategoryApi(HttpMessageInvoker client, HttpClientHandler handler)` ignores its handler. It forwards to `this(client, (String) null, (System.Net.Http.HttpClientHandler)null)`. Other API classes follow the same pattern. They cast path and query values to `object` and cast the null handler. One of them also passes `(string) this.Configuration.BasePath` to `ApiClient`.

The casts exist for no clear reason. If `categoryId` is a string, it converts to `object` implicitly. If `BasePath` is already a string, casting it to `string` is a no-op. The behaviour stays the same, but each cast draws an analyzer note. There are hundreds of them across the bindings, so the warning list becomes noise.

One alternative is to silence the redundant-cast diagnostic with pragmas or project-wide settings. I would rather not. That hides the cases where a cast is genuinely suspicious, and it leaves the clutter in the code. Removing the casts is the honest fix. I keep the cast on the second argument, `(String) null`, because it probably does real work. It picks the base-path-string overload over one that takes a configuration object. The third argument is a different matter. Once the second argument has fixed the overload, the handler cast probably adds nothing.

That "probably" needs checking before I rely on it. I have to confirm that no other constructor with an `HttpMessageInvoker` and a `String` as its first two parameters has a third reference-typed parameter that a bare `null` could also bind to. If one exists, dropping the `HttpClientHandler` cast would make the call ambiguous or pick a different constructor. The path-parameter casts have the same risk. If `PathParameter` (or `QueryParameter` in the other classes) has an overload with a more specific value type, such as `string`, then removing `(Object)` would switch the call to that overload. Any difference in how it encodes the value would then change the request path. I need to look at those constructors' signatures and keep a cast wherever it actually selects an overload.

The same cleanup has to happen consistently in the other API classes that use the pattern. That includes the path and query parameter casts in the ESX settings and supervisor storage classes, the handler-cast constructors, and the `BasePath` casts passed to `ApiClient`. Otherwise the analyzer noise only moves around. The `Data` assignments, accept-header handling and authentication sections stay as they are.

For tests, the main guard is that the bindings compile with no new errors or ambiguity diagnostics. Beyond that, a test should pin down that a category call sends the `categoryId` value in the expected position of the request path. For the methods that carry a body, it should check that the body is still the supplied spec. A second test should check that constructing through the obsolete handler-taking constructor still produces a usable client whose base path comes from the global configuration when none is given.